Ship armour only holds whole numbers today, so fractional damage or repair gets lost and the armour bar steps in coarse increments. Armour should keep fractional values, and the armour overlay should reflect the exact remaining fraction.

The armour overlay computes armourPercent as one minus armour over maxArmour. That is the fraction lost, so at 30 of 40 it is 0.25 and only the top quarter of armourBase is drawn. Both operands are cast to float today because the fields are integers, and integer division would otherwise truncate to zero or one. Once ship.armour and ship.maxArmour become floating-point fields on the ship type, those casts are redundant, so I drop them and let the division run in float directly.

This only holds if at least one of the fields really is a float. If both stay integers, the bare division truncates and the bar breaks. So the field declarations, and every place that assigns or subtracts armour, still need a look, along with the showHP text, which probably wants rounding rather than printing raw decimals. A zero maxArmour would give a non-finite result either way. A test should pin that 30 of 40 gives 0.25 and that a fractional value such as 30.5 of 40 is kept rather than truncated.